The shop now sells boosters. A player who has never bought a given booster, or whose saved inventory comes from before boosters existed, has no inventory entry for it. The store menu and later spending need a count for every sold booster, and that count should start at zero. Booster entries loaded from a save also need to be linked back to their shop item.

At startup the player data calls PlayerStats.Initialize and then fetches the character and background collections from StoreManager. If a hash is missing, it resets the character and background to defaults. Nothing ensures an entry exists per booster. The store menu calls inventoryItems.GetItem(currentItem).Count for every BoosterStoreItem, so a missing entry would probably fail there. In addition, BoosterInventoryItem marks its Booster prefab XmlIgnore, so after deserialization that reference is null until Initialize looks it up by Hash.

So I first run Initialize on every loaded inventory item, and I do that before anything else reads them. Then, for each item in the BoosterStoreItem collection that ItemExists does not find, I add a new BoosterInventoryItem. Seeding here keeps the store menu simple and also covers old saves. One edge case: Initialize uses Single on the hash, so it will probably throw if a saved booster is no longer in the shop. A test should load a save with no boosters and check that each sold booster has an entry with count 0, and that existing counts stay as they were.